The peripherals settings view model no longer builds. It still refers to printer connection types, print modes, ticket types and scale types by names that the shared domain enums probably no longer use, so the settings screen for printers, tickets, the cash drawer and the scale cannot be compiled or opened. The view model needs to use the enums as they are now defined, with the same behaviour as before. Each visibility flag, mode explanation and template switch must still respond to the option the user picks, and each option must keep its current meaning.

Today the computed properties in ModeloVistaPerifericos compare against members such as TipoConexionImpresora.Windows, .Red and .Desactivada, ModoImpresionTicketVenta.AutomaticoInmediata, .AutomaticoPreguntar and .ManualPosterior, the matching ModoImpresionInventario members, TipoComprobanteTicket.Corte, and TipoBascula.Desactivada and .Serial. The enums in the core project have probably been renamed to WindowsSpooler, RedTcp, Ninguna, Automatico, Preguntar, Desactivado, CorteCaja and SerialCOM. That would explain every one of these references failing to compile. The other partial files of this class, and ModeloVistaOrganizacion, have the same drift: field defaults, the preview-flag switch, the service lookup and the cajón and impresora construction. So this is one sweep across the whole class, not a single edit.

I could add the old names back to the enums as aliases that share the same underlying values. I am not doing that. Alias members would make every switch ambiguous to read, and configuration is probably serialised by name, so a second name for one value risks round-trip confusion. It would also keep two vocabularies alive. Updating the consumers to the single current naming is cleaner.

The real care is mapping meaning, not just spelling. "Desactivada" for the printer and the scale becomes Ninguna. This keeps EsImpresoraActiva and EsImpresoraDesactivada as exact complements, and the same holds for EsBasculaActiva and EsBasculaDesactivada. Their doc comments still talk about the disabled state as "Desactivada". The idea still reads correctly, so I am leaving that wording as it is. For the sale and inventory print modes, AutomaticoInmediata maps to Automatico and AutomaticoPreguntar maps to Preguntar. ManualPosterior, which means no ticket is emitted automatically, maps to Desactivado. The explanation strings stay attached to the same behaviour and their text does not change. In the template load and save switches, Corte becomes CorteCaja, so the corte header and footer still swap in and out of EncabezadoTicket and PieTicket. TituloPlantillaActiva keeps its existing text.

On edge cases, both explanation switches keep the `_ => string.Empty` arm. An enum value without a case still yields an empty explanation rather than throwing. The Simulador check for the scale does not change, and the rule that Serial and Simulador both count as active still comes from comparing against Ninguna. The inventario default in the other partial moves from TicketTermico to Automatico. That means a fresh configuration starts in the automatic mode, so it shows the "imprimirá de inmediato" explanation. I should confirm this is the intended default and not just the nearest member that compiles.

Beyond this file, every place that builds or reads ConfiguracionImpresora, ModoAperturaCajon and TipoComprobanteTicket needs the same treatment. That includes the preview key switch, the Organizacion defaults, and probably XAML bindings or converters that refer to enum names as strings. String-based references like those will not fail at compile time, so they need a manual search. I also want to check how saved configuration is deserialised. If the stored values are names, existing installs holding "Windows" or "ManualPosterior" may not parse into the new members.

A test should build the view model and set each TipoConexionImpresora and TipoBascula value. It should then assert the four printer flags and the four scale flags, and check that the active and disabled pairs are always opposites. It should also assert a non-empty explanation for each of the three sale modes and the three inventory modes. Finally, with TipoComprobanteTicket.CorteCaja selected, a template edit should land in EncabezadoCorte and PieCorte and be restored on reload.